The inter-company sale-to-sale transfer reports its results badly in three ways. When the source query fails, the caller gets the same "No pending invoce to transfer" reply with code 0 as when there is simply nothing to send, so real errors are hidden. A run where every invoice transfers cleanly still comes back as UnknownError. Each line's markup percentage is also put through document-currency conversion, so it changes whenever the conversion rate is not 1. Callers need failures kept apart from empty results, Success returned for a clean run, and markup passed on as it is.

Right now the transfer calls GetMisc with an out errorMsg, then checks only AbValidateData.IsNotValidDataSet(dsMain). A failed query probably leaves the data set empty or invalid, so it drops into the branch that returns 0 with "No pending invoce to transfer". The errorMsg is never read. I'll check errorMsg first and return UnknownError with that text before the empty-data check. That keeps code 0 for the real "nothing pending" case and gives callers the actual failure. I'm keeping that message text exactly as it is, typo included, because callers may match on it.

The return object starts out as UnknownError. The per-invoice loop counts successes and failures, and the end of the method only sets Message and JsonDataTable, so the code never turns into Success. Rather than rework how retVal is built, I'll set ReturnCode to APIReturnCode.Success when failCount is zero. Any failure still leaves UnknownError, as the comment says. One edge case needs care: if the loop runs with zero invoices, failCount is zero and the run would report Success. The empty-data-set check probably returns before the loop in that case, but I should confirm the loop can't run over zero rows by some other path.

The markup bug is simple. The rates and amounts are money, so ToDocumentCurrency with doc.conversion_rate is right for them. detail_mark_up is a percentage, and dividing or multiplying it by a rate is meaningless. I'll read it with ABConvert.ToDouble and nothing else. The other fields stay as they are. I'll also update the two comments so they describe the new return behaviour.

Tests should cover four things. A forced query error returns UnknownError carrying errorMsg. An empty source returns 0 with the existing message. A batch where everything succeeds returns Success and "Success: n, Failed: 0". A mixed batch keeps UnknownError and lists the failures in JsonDataTable. A line with markup 10 and a conversion rate other than 1 should arrive with markup_percentage still 10.